Every test class in the Spedice test project keeps its own copy of the current month, a polling helper, the login steps and the steps that choose a list. The copies differ in small ways. This class's poll gives up quietly after its timeout and hands back whatever screen it last saw, so a slow or stuck app shows up later as a confusing assertion failure. I want one shared way to log in, choose a list and wait on the screen. A wait that runs out should fail with the screen it was stuck on, so failures are easy to read.

Right now this class has its own static `Month`, a private `LogIn` and a private `WaitFor`. `LogIn` resets the app, chooses `menu_log_odhlaseni_ridice`, types the user name and password, and taps `loginridic_btnPrihlasit`. It then waits for either the list chooser (`btnSoupiskaNastaveni`) or the "Chybné přihlášení!" dialog. `WaitFor` asks for the screen every 250 ms until the predicate holds or the deadline passes, and then returns the last screen either way. A timeout is therefore never reported as one. The test carries on, and whatever it asserts next fails with a message that says nothing about waiting. `LoadList` builds on `LogIn`, opens the chooser when needed, types the list number, taps "NASTAVIT", and waits until the header, the "ZÁSILKY (n z n)" count and the row count all match.

The other test classes repeat the same steps with small differences. One logs in through the menu with its own `Wait`, another has its own `Until` and a `SetList`. Each also declares `Month` again. These helpers are now moving onto the fixture. `AppFixture` gets a static `Month`, a static `Wait`, and instance methods `Until`, `LogIn` and `SetList`. `Until` has a `fail` switch; when a wait runs out it throws with the screen it last saw. `SetList` waits until the app reports a new load and the progress bar is gone. So this class can drop its copies, import the fixture's statics with `using static`, and call through `app`.

`LoadList` becomes `app.LogIn()`, then `app.SetList(number)`, then a wait on just the count text and the row count. The header check can go, because `SetList` already waits for "/ D/{Month}/{list} >". The old branch that opened the chooser only when the login hadn't left it on screen can also go, since `SetList` handles that itself. I keep `Month` in the strings here. It now comes from the fixture through the static import. The `Http` client and `Received` stay in the class.

Each `WaitFor` call turns into `app.Until`, and each wait keeps its timeout. The relaunch check still waits for four rows and a new `pda_soupiska` request. The online-update check keeps its 130 seconds, because the app only checks every 108 s. One cleanup wait needs care. Once a timeout throws, the cleanup after deleting shipment 4100120460 would fail the test if it demanded "[4 rows]" next to the "NOVĚ ODEBRANÉ ZÁSILKY: 1" dialog. The cleanup only needs to see that the app noticed the withdrawal, so I wait for the dialog text alone.

The wrong-password test depends on `LogIn` returning rather than failing when the app refuses. The shared `LogIn` waits for either the chooser or the error dialog, the same as the local one, so that test still sees the dialog and the open login button. The `prihlaseni_ridice_ok` preference check stays as it is. `Quit` and `Prefs` are not affected.

The tests in this class are what pin the behaviour down. Login with NOVAK must still reach the chooser with the current month filled in, a bad password must still show the app's dialog, and loading a list must still give the exact row count. If the fixture's waits are wrong, these tests should now fail at the wait itself, with the screen in the message, not at a later assertion. The other classes that switch over to the fixture's helpers should be run as well, since they depend on the same `LogIn` and `SetList`.